The helper that sets a boolean input property and waits for a matching output property looks up the output property by reflection again on every poll, through a redundant boxed copy of the object. The already-resolved property should be reused, so polling is simpler and cheaper while behaving the same.

The method already resolves inputProperty and outputProperty from type at the top of the try block. Even so, the initial isSet read and the WaitUntil predicate each call boxedObject.GetType().GetProperty(nameOfOutputProperty) again. The predicate runs on every poll, at the 25 interval until timeout, so the same reflection lookup repeats many times. boxedObject is just obj assigned to a second variable, so GetType() on it returns the same type already held in type. Nothing is gained from it.

I will read through outputProperty.GetValue(obj) in both places and drop boxedObject. A missing property still fails: GetValue on a null outputProperty throws, just as the repeated lookup did, and the existing catch (Exception) handles it. I am leaving that catch and the rest of the method alone. A test should check that the method still finishes once the output property matches the requested value, and still times out when it never matches.